When sessions of an imported in-person course are imported, the learners' rows in the in-person report do not come out right in the old exporter. Rows are dated by the moment of import, not by the session, so a date-range filter on realization misses them. The course's origin is not carried, so filtering by origin drops them, and the origin text can come from the wrong language. The consolidated view shows no company, unit, job or leader. Course and class statuses are placeholders. The trainings, classes and consolidated views should count and show these learners like any other course's learners, whatever order the sessions are imported in.

Today, when a learner is put on a session, `Inserir` writes their `CursoPresencialUsuarioRegistro` row with `DataDoRegistro = @agora`, `StatusNaTurma` 0 and a fixed `StatusNoCurso` of 8. `OrigensConcatenadas` is the `MAX` over all of the course's `RelatorioCursoPresencialCursos` rows, in any language. No `IdOrigemDoCurso` or `IdUnidade` is written, and no names are written for company, directorate, department, unit, job, job level or leader. The tests pin that 8 in the historical row and in the row left behind when a later learner fails. The test of completion on the last session checks only the certificate and unique-user cells of the trainings view, with no origin or date filter.

That is why the old exporter loses these learners once a realistic filter is applied. A `DataRealiazacaoDe`/`DataRealiazacaoAte` window around the sessions excludes rows stamped with today. `Origens` [7] excludes rows whose origin id is never set. Across languages, `MAX` happens to pick "External" over "Externa", so the Portuguese view shows the English origin. The consolidated sheet reads the learner's organisation columns straight from the row, so it prints blanks. The placeholder course status (8) makes the status column meaningless. The fix is to fill the row from the session and the learner's position when it is written: date it by `a.Data`, take `IdOrigemDoCurso` from the course's report rows, and restrict origins to language 1. The organisation names and `IdLider` come from the position and its parent. Computing these later in the exporter would mean touching every view, and the report tables exist so the exporter need not join.

The course and class rows in `RelatorioCursoPresencialCursos` need the same origin handling: carry `IdOrigemDoCurso` and take origins in each row's own language. The class row's lesson title no longer comes from the first session, since there is to be one row per session and language. Those statuses then need proper values. The starting course status becomes 1, not 8, and the course and class statuses are probably recomputed across all of a learner's rows as sessions are recorded, including historical rows. So the first test's expectations move to class status 0 and course statuses 2 and 1. The failing-learner test expects course status 1.

Order matters. The completion date and status 3 must land on the last session by date, even when it is imported before the earlier one, so I import `idAgenda2` before `idAgenda` in the test. Bruno, absent from one session, must end at 50% with course status 6 on the last session and 2 on the earlier one, and class status 3 versus 0. Rows with no origin on the course still get 0 and empty text through `ISNULL`.

In the test, the course should already exist on the platform with origin 7 in two languages before the import, so the language choice is actually exercised. The learners need a company, a leader position above them, and a unit and job set on their positions. The report query should also check `StatusNaTurma` and `DataDoRegistro` per row.

The exporter checks, run with the origin and date filter, should pin the trainings view and the classes view. The trainings view should show origin "Externa", two lessons, one class, one trained, one absent, one certificate and one unique user. The classes view should show a single class "T1" with two enrolled, one trained and one absent, and no second row. The consolidated view should show Ana's name, company, unit, job, leader, conclusion on 17/03/2024, "100,00" and "Concluído", and Bruno at "50,00" with "Faltou".